Clean up a few spots in the expression evaluator where values are copied or assigned for no purpose. The array-splitting helper and the factorial and summation return paths carry redundant assignments that obscure what the code actually does and invite confusion when reading or changing it.

In array, the method copies its ref parameter s into a local si and then only reads si to look for ',' or ';' with IndexOfAny. Nothing in that part assigns s, so the copy adds nothing and the search can run on s directly. In the factorial branch where n1 == 0, and in the summation branch that loops over b1, the code returns c = Data.Value(...). The assignment into c is a side effect hidden inside a return expression. Returning the Data.Value result directly makes intent clear.

What I need to check is whether c is a field that something else reads after these calls. If it is, dropping the assignment changes behaviour, and that caller needs a look before I treat this as pure cleanup. The same applies to si: later code in array probably uses s, but I should confirm it never references si. A test should check that factorial (for example 5! giving 120) and summation still return the same values. It should also check that array still returns true for input with no comma or semicolon.